Data sync can run twice at once. A manual sync pushes local changes to the server while the periodic background sync may be pulling and pushing at the same moment, both against the same local SQLite service. The overlap risks duplicate commits or corrupted sync state. Manual and background syncs should never overlap, and a background sync should simply skip its turn while another sync is in progress.

Today the manual path updates the progress label to "2/3. 同步数据中...", calls Application.DoEvents, then calls SyncManage.CommitServer on SyncManage.sqliteDBService. SyncServer calls UpdateFromServer and then CommitServer on the same service, and I take it to be driven by a timer, probably the one that uses tickNum. Nothing stops the two from running together. DoEvents in particular can let a queued tick run mid-sync if the timer fires on the UI thread, and that timer mechanism still needs a look. I'll add a private readonly lock object to the form and guard both paths with it.

The manual commit takes a plain lock and waits, because the user asked for it and it should finish. SyncServer uses Monitor.TryEnter and returns at once if the lock is held, releasing in finally so an exception can't leave it stuck. Because that return comes before ucCaldebexWork.UpdateRelateNum, a skipped background run also skips the refresh. That is fine, since the next run refreshes it. One caveat: if both paths end up on the same thread, Monitor is re-entrant and won't block. A test should check that concurrent calls never overlap and that a background call during a held lock returns immediately.